The tool leaks resources and can misbehave when firmware info is fetched repeatedly. The web clients used to download the app and firmware are never released. A failed firmware-list fetch can leave the previous list in place. The firmware-info callback can be cleared from another thread between the null check and the call, which crashes. Downloads should release their clients, a failed fetch should leave no stale list, and reporting should not crash when stopped.

Right now the app-download path creates `client` and never disposes it, even after the exception handler runs. The firmware download waits with `Thread.Sleep(500)` and then leaves `downloadClient` alive. In the firmware-info routine, `shdata.hwfwList` is assigned only on the success branch. If the fetch fails it keeps the old list, so the later null check can report "select fw" against stale data. The callback field `getFwInfocallback` is read once for the null check and again for each call. As the comment I'm adding notes, `getFWinfo_stop` may clear it on another thread in between, which gives a NullReferenceException.

I dispose `client` after the try/catch, before the result callback. I dispose `downloadClient` once the wait loop ends. I set `hwfwList` to null on the else branch. I copy the delegate into a local `cb`, then check and call the local. That is the standard snapshot pattern and needs no lock. Adding `using` blocks would work too, but the clients are used in callbacks and wait loops, so explicit disposal at the end is simpler. Tests should check that a failed fetch reports "no fw" or "cannot connect" rather than reusing the old list. They should also check that stopping during a fetch never throws.